The player-migration code looks up the Maui and Tui profs with hard-coded IDs 423 and 422. The game already keeps these prof IDs in one shared place, so these lookups should use it. That way the migrations cannot drift from the rest of the game if an ID changes.

Right now the Maui migration calls `this.Player.Staff.GetProf(423)` and `MigrateTuiIntroduced` calls `GetProf(422)` with bare numbers. The behaviour is correct, but the numbers repeat values that `GameConstants` already defines as `MAUI_PROF_ID` and `TUI_PROF_ID`. I'm changing only these two call sites to use the named constants. No other file changes, so I must confirm the constants exist and equal 423 and 422. Otherwise the migration would quietly start targeting different profs.

I'm leaving the building lookups alone. That means 1126 matched on `BuildingID`, and 175 matched on the instance `ID`, as the comment says. I don't know whether matching constants exist, and the instance ID in particular is not a type ID. The null handling for a missing prof stays the same. The comment "Prof 423 may be absent" still reads correctly. A test should check that each migration still resolves the same prof as before, and that a missing Maui prof leaves its flags untouched.